The mesh combiner breaks when the object it sits on already has a mesh in its own MeshFilter: its own mesh gets folded into the merge or overruns the list, and its renderer gets hidden along with the children's. It should merge only the children's meshes, replace the object's own mesh, and leave that object drawn.

GetComponentsInChildren returns this object's own MeshFilter along with the children's, and the loop treats it like any other. The combine array is sized to meshFilters.Length - 1 on the assumption that one filter, presumably our empty one, is skipped by the null-mesh check. Once the parent holds a mesh, nothing is skipped and writing past the end throws. Even if that didn't happen, the parent's own mesh would be merged into itself and its renderer disabled, so the result would never show. The reverse also breaks: when a child has no mesh, extra slots stay empty, since j stops short of the array length.

I'll skip any filter whose transform is our own, alongside the null check, rather than guessing which index belongs to the parent. Then I'll trim combine to j so only filled slots reach CombineMeshes. The test setup needs to give the combined object a placeholder square so this case is covered. The test should check that no exception is thrown, that the merged mesh carries only the three children's geometry, and that the parent's renderer stays enabled.